The encyclopedia test that checks the characters tab seeds the player's zukan with a character it assumes is the first job's entry, but that entry does not match the game's character data. So the test does not reliably prove that the first job's list shows the right character while leaving the mechanic off. It should seed and expect a character that really belongs to job 0, and still check the mechanic under the second tab.

J34EncyclopediaTabsListThePlayersZukan writes item_zukan as [15, 26, 27] and describes 26 as the soldier on job 0 and 27 as the mechanic on job 1. It opens the challenge center, checks that the parts tab lists バギー, and then taps T_btn_charengsenter_zukan_charatab until list03_charaname reads ソルジャー. After that it asserts that メカニック is not showing, and taps T_btn_list_tab02 until the mechanic appears. The weak point is the assumption that id 26 is a job-0 character named ソルジャー. The character data probably files it differently, or gives it a different name. If so, the first job's list never shows ソルジャー and the tab check cannot do its job.

The wanted fix is not to change the tab code to fit the test. I'll keep the test's structure and swap in a character that does belong to job 0: id 28, the hunter. It is seeded next to 15 and 27, and the first tab is expected to read ハンター. I also update the comments so they name the hunter. I should still confirm that 28 maps to ハンター on job 0. The test should keep pinning down three things: the parts tab shows バギー, the first job tab shows only the job-0 character and not メカニック, and the second tab brings the mechanic up.